Several view-model members in the mobile loyalty app carry misspelled or unclear names, such as DisplasyBarcodeImageAsync, IsNotCards, DeleteSwipedNotificaitonCommand, ShowTempFlayoutAsync and HydeDraggableAsync. I want them renamed to correct, descriptive names so the code reads clearly and is easier to search and maintain. Behaviour must not change.

In this file the one-time-code setup subscribes to CountDownIsExpired and calls DisplasyBarcodeImageAsync on OneTimeCodeViewModel, both on expiry and once right away. That method just returns CommandHandlerAsync(barcodeValue). The name is a typo, and renaming it to DisplayBarcodeImageAsync means fixing every caller together. That includes this handler and the tabbed view-model's initial and expiry paths. Otherwise the build breaks. I'm also renaming IsNotCards to ShowNoActiveCardSplash, because it sets the "no active card" splash and the current name reads like a boolean query. Other misspellings go in the same sweep: DeleteSwipedNotificaitonCommand and its handler, UnmarkAllNotificaations, _isFlyouCommitButtonVisible, ShowTempFlayoutAsync and HydeDraggableAsync.

The rename is purely mechanical. The public command property is probably bound by name from XAML, and the protected virtual handler may have overrides. I still need to check for those string bindings and subclasses, since the compiler won't flag a stale binding path. Tests should confirm that the barcode still displays on load and after the countdown expires, and that the swipe-delete binding still resolves.